In the folder editor for product categories, a user can pick a category in the tree but has no way to change its code, Bulgarian name or description from the tree's context menu. They have to go into the database directly. There should be a "Properties" entry in the tree menu that opens an editing dialog for the selected category. Whatever is accepted there should be saved to the ProductCategory row, and the category's English Name should stay untouched.

Today frmFolderEditor hosts a ctlFolderTree named treeFolder. Its context menu handles the tree's folder structure, but nothing on it edits the other columns of a category (Code, NameBG, Description). So once a category exists, there is no UI path to correct its code or add a description. What's missing is an item in the tree's ContextMenuStrip with the text "Properties". It should be available whenever a node is selected, and it should open a modal dialog holding the selected row's values.

I want the dialog built from plain TextBoxes in a fixed order: Code, NameBG, Description, and then one more field. The fourth box probably comes up empty for this row, but I'm not sure which column it maps to, so I still need to check. Name is left alone here because the tree already owns renaming. Null columns should show as empty strings, not fail. Only Accept writes back, via an UPDATE keyed on the selected ID. Because the form has a TreeName, this should probably stay generic across tree tables, though the test only covers ProductCategory.

The test should seed a single category with a Cyrillic NameBG and select ID 1. It should check that "Properties" is available, then drive the modal through UserAnswers. Inside, it checks the initial texts in order, edits the code and description, and accepts. After the form closes, it reloads the row and asserts that Code and Description changed while NameBG and Name stayed the same. That confirms Unicode round-trips and that unrelated columns aren't overwritten.